StatusWebConfig stores the names and folders it keeps in its own settings as plain text, and there is no way to say they should be encrypted. Administrators want a saved on/off setting for this. It should survive save and reload, and it should count as an unsaved change when toggled.

The StatusWebConfiguration class holds saved settings as private fields behind properties such as GraphClientSecret and GraphClientCertThumbprint. Each setter compares the new value with the old one and calls OnPropertyChanged only when the value differs, and the tests show that this is what drives HasChanges. Nothing records whether StatusWebConfig should encrypt its stored names and folders. I am adding a bool field and property, EncryptData, in the same style. Because it is a bool, a plain inequality check is enough. The string properties need the null-or-empty folding, and this one does not.

The encryption itself happens in StatusWebConfig, which needs its own changes that I still have to look at. The library only stores the flag. A test should set EncryptData to true, confirm HasChanges turns true, save, reload, and check that the flag comes back true with HasChanges false. Defaults should stay unchanged, so a newly created configuration still shows no changes.